Data-house lookups in the shop uniform list name their tables through several different key enums: DATA_TYPE here, and NEED_DATA, TPDATAHOUSE__TYPE_* and eHouseDataClassType elsewhere. These should all go through one table-key enum, so the main and team-basic records are fetched the same way everywhere.

In ItemShopUniform, the uniform list fetches the main record and the team-basic record by casting DATA_TYPE.MAIN and DATA_TYPE.TEAM_BASIC to long before passing them to DataHouse.GetObject. Nearby code makes the same lookup through several other enums, so which integer each table really maps to depends on whichever enum a file picked. I want every call site to use appCommon.eTableData: eTable_Main for appDataMain and eTable_TeamBasic for appDataTeamBasic, each cast to int like the other call sites. Keeping DATA_TYPE would leave one odd key type and a long cast behind.

The catch is that the old and new enum values might not match. If eTable_Main or eTable_TeamBasic has a different value than DATA_TYPE had, the cast to appDataMain or appDataTeamBasic could pick up the wrong object. That needs checking against the DataHouse registration. The popup, reward and uniform-item files need the same change, and any unused aliases should go with it. A test should check that both lookups return non-null objects of the expected types.